The lobby test where a player leaves a group and the owner is left alone only checks that activity 201 can still be played by one person. The case where the owner left alone falls below the activity's minimum number of participants is never checked. Cover that case so a regression there gets caught.

Right now APlayerWhoLeavesTheLobbyLeavesHisGroupAndAnOwnerAloneWhoExitsDeletesIt relies on the fact that activity 201 may be played by one. After Dani's remote player is removed, it asserts that the Play button under Groups/Ana/Close is still shown. That only proves the button stays visible. It says nothing about whether the group view reacts to a minimum that the remaining members no longer meet. The test server's state lets me set per-activity fields, so I'll set min_participants on Activity(201) to 2 before entering the lobby rather than hunt for a different fixture activity.

With that requirement, once Dani leaves, the slot User1 he left should still read Social_Activity_Waiting_Player, and Play must be hidden, so I flip the assertion to False. The rest stays as it is: the owner exits and the Groups container ends up with no children. The override is set at the start of the test. Whether the server state resets between tests probably needs a quick look so other tests are not affected.